The stream filter extension, which matches objects by a property against wildcard patterns and reports names that match nothing, only accepts a plain string array of patterns. Callers that hold their names in a list or another indexed collection must copy them into an array first. The filter should accept any indexed list of patterns and keep today's matching and not-found reporting exactly as it is.

FilterStream takes the stream, a property name and a string[] of patterns. It yields everything when the patterns are null or empty. Otherwise it builds one WildcardPattern per pattern and tracks a matched flag per index. When reportNotFound is set, it then walks the patterns by index and reports each one that has no wildcards and matched nothing. The only array-specific things it uses are Length and the indexer. So I can widen the parameter to IList<string>, switch Length to Count, and keep indexing for the not-found pass. Arrays implement IList<string>, so existing callers probably still compile unchanged.

I choose IList<string> over IEnumerable<string> because the reporting loop needs a stable count and positional access to line up with the matched array. Taking an enumerable would force a ToArray copy inside the method anyway. A null pattern still becomes an empty WildcardPattern. Tests should pin down that both an array and a List<string> give the same results, that an empty list passes every item through, and that not-found reporting still skips wildcard patterns.